The comparison-mode enums used to sort models and operators are declared in two places in the same namespace, so the two definitions clash. Callers also need more sort keys, such as ID, tag, color and comment. There should be one authoritative definition of each enum, so the comparers and every caller agree on it.

Next to the model comparer, this file declares ModelComparison with Name, Type, Source and Time. Next to the operator comparer, it declares OpComparison with Group, Name, Origin and Inputs. Another file in DravoNia.Modeling has a region that already holds the comparison enums, including SessionComparison and AgentComparison. That region probably also declares these two, so the compiler sees duplicate types. I could delete the central copies instead, but that region is clearly meant to hold every comparison enum, and it is where the new keys and aliases are going. So I remove the local declarations and leave this file with only the comparers and their tiebreak-by-ID logic.

The member order differs between the two OpComparison declarations. Any code that casts or stores the underlying integers needs a look, because those values may shift. Aliases such as ObjectType = Type share a value with the member they alias, so a switch in the comparers cannot list both names as separate cases. The comparers also need checking for how they treat the new keys, which may call for a clear fallback. Tests should pin down the sort order for each mode and the ID tiebreak.